The form windows read their saved position and size from TrackingMain.form_ini using bare row numbers such as 4, 1 and 2. Nothing ties those numbers to a particular window, so reordering or adding forms silently mixes up layouts. The forms should look up their geometry by form identity, not by magic index.

The capture form's constructor sets Location and Size from form_ini[4, 0..3], and it relies on row 4 matching "cap" in the ordering main, track, camera, graph, cap. That ordering is currently repeated by hand. The exit handler has its own local copy of the names, and the loading loop is hard-coded to run 5 times. The camera form uses row 2 and the tracking form uses row 1 in the same implicit way. If any of these drift apart, a window is probably restored with another window's geometry, and the compiler gives no warning.

I'm indexing with (int)TrackingMain.FORM.CAP, and with the matching FORM members in the camera and tracking forms. The enum's order has to line up with frm_name and with the Form array in Application_ApplicationExit. The load and save loops should iterate over frm_name.Length. A check should confirm that each form still opens at the geometry saved for its own name.